Two problems in the time-management screens. First, the 待機状況 (standby status) combo column in the 工事内容 grids misbehaves under Mono. It shows the stored code instead of its name, and it tries to write the chosen name back as the value. A row set to 出動 therefore does not survive saving and reopening. Second, the holiday deduction rules have changed. The hint next to the dispatch-type buttons must now say that any deduction left over is taken from later periods.

The 工事内容 grid builds its 待機状況 column as a plain DataGridViewComboBoxColumn. Its cells are bound to a table with CODE as the value and NAME as the display ("", 待機, 控除, 出動). On .NET the stock DataGridViewComboBoxCell maps value to display and back by itself. Mono's cell does neither: it shows the raw value, and it parses the selected display text as if it were the value. After a save and reopen, the cell shows the code, or it comes back with a bad value. Then the time-management calculation for that row goes wrong.

I don't want to rework the binding or store names instead of codes, because the saved data and the calculation expect codes. The least invasive fix is a cell subclass, set as the column's CellTemplate. It overrides GetFormattedValue and ParseFormattedValue, looking up the row in the cell's DataSource table by ValueMember or DisplayMember. When the lookup fails, it falls back to the base methods. I also have to set SelectedIndex on the editing ComboBox from the initial formatted value, so that editing starts on the right item. The edge cases are a null DataSource and an empty value, and the fallback covers both. A test should put 出動 and the times into row 0 through the editing path, then save, start a new document, reopen, and check that the formatted value reads 出動 again and that the column layout is intact.

Separately, the holiday deduction logic is being changed: ① comes off the first daytime period and ② off the night period, and any remainder spills into later periods. The label in pnコメント has to say that. The new text is longer, so I'm widening the panel from 500 to 700.